Any call into the method that checks whether a screen point lies on an Explorer item view fails outright when the runtime lacks UI Automation, even for windows that are not DirectUIHWND views. Only a real DirectUIHWND hit should be affected, so other point checks keep working.

Today the DirectUIHWND branch calls AutomationElement.FromPoint inline and treats a null element, or one named "項目ビュー", as empty space. Because that reference sits in the same method body, the JIT probably has to resolve the UI Automation types just to compile the method. Without those assemblies the whole method would then fail to load before its try block runs. That failure would reach the caller, not the Util.WriteErr handler, and it would happen for every window.

I'm moving the FromPoint lookup and the name test into a small private helper, PtIsViewItem, which the DirectUIHWND branch calls to get sel. The assembly is then only needed when that branch actually runs. A failure there happens inside the existing try, so it is logged and the method returns IntPtr.Zero. The switch on opt stays as it is. I still need to check that the JIT won't inline the helper back into its caller. A test should show that, with UI Automation unavailable, point checks on ordinary windows return normally.